The Credit module's source files collect `using` directives for namespaces they no longer use. Examples are DevExpress layout views, assorted Jallazo helpers and third-party bridges. This clutters headers, creates needless compile-time dependencies and hides what each form really relies on. Trim each file down to the imports it needs.

This file in the Jallazo.Credit namespace imports several namespaces that nothing in it appears to reference: Jallazo.SharedControls.CacheBinding, Jallazo.Common.Mvp.Toast, Jallazo.Common.Logger, ZQ.EGP.Consts, Jallazo.Common.Service, DevExpress.XtraGrid.Views.Layout and Jallazo.Common.MetaData.Helper. They probably pile up from copy-pasted headers and features that were later removed. The same pattern repeats across the other Credit forms, such as HLXOrderForm_V2, XtraCreditOrderForm and CreditTradeForm. Some of those even import namespaces like WindowsFormsTests or DevExpress.XtraGrid.Demos. Cleaning every file together keeps the sweep consistent.

The risk is dropping an import that does resolve something. Examples are an extension method, a type used only in designer code, or a name that would otherwise become ambiguous between namespaces. So I keep the imports that are plainly in use, such as Google.Protobuf and the XtraGrid views, and let the compiler be the test. The project must build without new errors or warnings. I also want to check that no extension-method call quietly binds to a different overload once a namespace goes away.